After a successful payment, reloading the confirmation page or re-sending the confirm charges the invoices again. Separately, a payment by bank account is refused when it exceeds the credit-card maximum. Resubmitting after success should charge nothing more, and bank payments should not face the card limit.

When the confirm succeeds, the page only hides Confirm and relabels Cancel through _SetConfirmSuccess. The pending payment stays in Session under _MakePaymentSessionKey, and the invoice items stay under _InvoiceItemsSessionKey. A reload re-posts btnConfirmSubmit, finds that state still there, and pays again. Hiding the button does nothing against a browser re-post. So on success I remove both session entries before showing the message. The confirm path then has nothing to process, though I still need to check how it behaves when those keys are missing. The test helper will record the confirm form so a test can send it again and pin down that no second charge happens.

The credit-card maximum check runs whenever lbCreditCard.SelectedIndex >= 0. The comment notes that the card list is usually preselected, so even a bank-account payment is held to MaxPaymentCreditCard. I am restricting the check to the case where no bank account is selected (lbBankAccount.SelectedIndex < 0). I am not clearing the card selection, because that would change what the user sees.